When a fresh CostWBPost adapter loads saved parameters from a system agent task, nothing comes back: its data stays empty, so a scheduled cost-workbench post task cannot be recalled. A newly connected adapter should pick up the agent's stored parameters, such as the group, whenever the agent returns them.

GetParamsFromAgent in the adapter calls procBO.GetParamsFromAgent and gets outArg_procData back. It then merges that into procData only if this.procData.CostWBPost.Count > 0, meaning the adapter's own table must already hold rows. A freshly connected adapter has an empty CostWBPost table, so the fetched row is thrown away and the data stays empty. That is the wrong table to test. The check should be whether the agent actually returned a row, outArg_procData.CostWBPost.Count > 0. When it did, procData is cleared and merged as it is now. When the agent returns nothing, the current data is left alone rather than wiped.

For the test, after the screen saves the agent task (SystemTaskAgent, 2L, 1) and the cost check passes, I build a new CostWBPostAdapter on screen.Trans, call BOConnect, fetch the parameters from the agent, and assert that ReportData.CostWBPost.Rows[0]["GroupID"] is "G100". Using a separate adapter, not the screen's, is the key point, because the screen's adapter already has rows and so hides the bug.